When a TURN ChannelBind fails, or cannot even be sent because no credentials are stored for the server, the client still treats the channel as usable. The peer-to-channel mappings stay in place, so later data to that peer is framed as ChannelData on a channel the server never bound, and it is lost. A failed first bind should leave the peer reachable through Send indications. A refresh that cannot be sent should not record a null transaction.

Today SendChannelBindRequest runs with channelByPeer and peerByChannel entries already set up for the tuple. When there are no credentials for turnServerEndPoint it logs and returns null. When the transaction fails it only calls onFail. In both cases the entries survive, so the send path probably keeps choosing the channel for that peer. I will add a small helper that removes the tuple from both dictionaries, each under its own lock (channelByPeerLock, peerByChannelLock), and call it on both early-exit paths. I will gate the call on !dontRefresh, because the refresh path passes true and already has OnChannelBindRefreshFailure to decide what a failed refresh means. Dropping a live channel from there would be a different decision. Since the request can return null on a refresh too, QueueChannelBindRefresh must stop storing null into channelRefreshTransactions. Whether other readers of that dictionary handle a missing key is worth a look.

Separately, the response callback near the top hands out transaction?.Response. It should hand out the local response the method has just worked with, so callers see the same message the method acted on.

Tests should check three things. A failed initial bind removes both mappings, so the next send to that peer uses a Send indication. A missing-credentials bind does the same and returns null. A refresh with no credentials leaves channelRefreshTransactions without a null entry and keeps the mappings.